The console and chapter-progress tests stop at the title screen. Nothing checks that a console command typed during play, such as "motherlode", changes the game and closes cleanly. Nothing checks what happens to chapter progress when Steam is not running. Without Steam, a chapter jump should still be recorded locally, should not be sent anywhere, and should come back intact after saving, restarting the program and loading that save. I want tests for both in the misc suite, because these paths are easy to break without anyone noticing.

Right now the MiscTests constructor creates a fake HOME and points CalberixBackend.SavePath under it. It then resets the engine, sets the language pref, boots, loads the splash scene and runs until the title scene. That is enough for tests that only use the console at the title. The new tests need two more things: a way into the world, and a way to restart the program while keeping what was written to disk.

For the restart, I will move the reset, boot and run-to-title steps into a static Start helper. The constructor calls it once, and a test can call it again later. Engine.Reset probably drops in-memory state, prefs included. So the constructor should call PlayerPrefs.Save after setting Language; otherwise the English setting may not survive the second start. Start should also wait until Game.Fader.IsNormalCondition(), with a limit of 600 frames, so that title clicks land on a settled screen rather than mid-fade.

Getting into the world also needs to happen in more than one place. After New Game, and after loading a slot, the wait is the same: reach WorldScene, then wait for PartyManager's _ReadyToPlay, a non-null CurrPlayer, and the area fader back to normal, with a limit of 3000 frames. I will put that wait in an IntoTheWorld helper. NewGame then just clicks the title's NewGameButton and calls it. A separate fixture class for restarts would duplicate the HOME setup, so helpers in this class seem simpler.

The first test records the current gold, opens the console with the back-quote key, runs "motherlode" and closes the console. It then checks three things: gold rose by 50000, the last log line reads "command motherlode success", and the CONSOLE state flag is cleared.

The second test pins down the no-Steam behaviour. It asserts SteamManager.Initialized is false and the chapter stat starts at 0. It then runs "setchapter 3" and checks the following: currChapter is 3, the chapter stat reads 2, the VerseProgress pref is 1, and StoreStat returns false. The stat appears to be one below the chapter number, and the test should fix that offset rather than explain it. After SaveGame("Save 01") succeeds, the test calls Start again. It clicks LoadGameButton, steps two frames so the slot list can appear, clicks slot 1 and goes into the world. Finally it asserts that currChapter is 3 and that the _Chapter value inside AchievementData is 2, reading it through Game.Get because that member is probably not public. That last check shows the local progress actually comes back with the save instead of being rebuilt from Steam.